Opening the Customers screen or the Recurring Schedules screen as a top-level start view fails, because neither view model is allowed to open its own scope. Both screens should start the same way the dashboard, settings and batch list screens already do, with their own lifetime scope.

The constructor fills scopeStarts, a list of view model types that the comment says are the only ones allowed to open a scope through ResolveStartViewModel. The list has sale, home, login, dashboard, transaction history, batch list, settings, payment request and the two deep-link view models. CustomersViewModel and RecurringSchedulesViewModel are missing, so trying to start either screen as a root view is probably rejected, or at least does not get a fresh CurrentScope. That is the cause.

The list itself is the gate, so the fix is to add both types to it rather than special-casing them elsewhere or loosening the check in ResolveStartViewModel. Loosening it would let any view model open a scope, which defeats the purpose of the list. I still need to check that both view models and what they depend on are registered with the container. A test should resolve each type through ResolveStartViewModel and confirm it comes back with a new scope. It should also confirm that a type not in the list is still refused.